When the LormeRex payment gateway answers a charge with a non-JSON error body, such as a plain-text "Bad Gateway", ProcessCharge throws instead of returning a failed PaymentAuthorizationResult. Such errors should come back as a failed result with the generic message, keeping the raw text in Response.

In the catch block of the charge path, the provider hands ex.Message straight to JsonConvert.DeserializeObject<ExpandoObject> so that it can pull error.message out for ErrorMessage. It falls back to "Error processing payment" when that field is missing, and it keeps the raw text in Response. The comment above it promises that failures come back as a result and not as an exception. That promise only holds when the body is JSON. A body like "Bad Gateway" makes the deserializer throw a JsonException from inside the catch, and that exception escapes to the caller. I'll wrap just the parse in its own try, catch JsonException, and leave parseException null. The existing null-conditional chain then lands on the generic text without any extra branching. I'm not checking content type first, because the handler only has ex.Message to work with, and a parse attempt is the honest test of whether it is JSON.

The new test points DecliningGatewayStandIn at text/plain "Bad Gateway" with status 502 and runs ProcessCharge through ModuleRule.Run. It asserts that Success is false, that ErrorMessage is "Error processing payment", and that Response is "Bad Gateway". The JSON-declined path should keep its current behavior.